Several local variables and parameters in the game scripts have names that mislead the reader. In the tile display code, the SpriteRenderer is called `day`. Elsewhere, a coordinate vector is called `foo`, and a GameObject parameter is called `position`. The names should say what each value actually holds, so the debug painting and movement helpers are easier to read and maintain. Behaviour must not change.

In `DebugPaintColor`, the code fetches the tile's SpriteRenderer into a local named `day`. It then assigns `bc.tileArt[n]` to `day.sprite` for each biome archetype, with water 0, marsh 1, woodlands 2, flatlands 3 and desert 4. Nothing about the value relates to "day", so the name makes a reader wonder if there is some day/night layer involved. I'll rename it to `spriteRenderer` in every case branch. The component lookup, the `BoardControl` fetch and the index mapping stay exactly as they are.

I'm doing the same cleanup across the other helpers. In `CalcCoords`, `foo` becomes `coords`. In `ColliderOff` and `ColliderOn`, the `position` parameter becomes `stepper`, because it is the moving GameObject and not a position. Renaming a parameter doesn't break positional callers. Named-argument callers would break, though, so I should probably search for those. The rename is purely lexical, so there is no new logic to test. A build plus a quick run of the debug tile painting and a unit step should confirm each biome still gets the same sprite and that movement is unchanged.